The project-settings properties in the CompilerService namespace mark their defaults with attributes named by the partial path "ComponentModel.DefaultValue". That only works while the compiler resolves "ComponentModel" to System.ComponentModel through the project-level System import and nothing else in scope shares the name. Builds outside the usual Visual Studio and .NET Framework setup, such as under Mono, probably cannot rely on that. These attribute references should resolve to System.ComponentModel with no dependence on imports or on the project's own namespaces. The default values themselves must not change.

Each of these project properties on this class (Configuration, Platform, ProductVersion, SchemaVersion, ProjectTypeGuids, OutputType, FileAlignment, MyType, TargetFrameworkVersion, the four Option settings, DefineDebug, DefineTrace, Optimize, NoWarn) carries its default through an attribute written as ComponentModel.DefaultValue("..."). The compiler has to find "ComponentModel" as a partial namespace. Under Visual Basic's usual rules that goes through the implicit System import. But "ComponentModel" could also be a namespace under the project's root namespace, and a different compiler or project setup may not supply System as an import at all. The project already holds its own namespaces with generic-sounding names, such as Collections.Generic. So a partial name like this can resolve to the wrong place or fail to resolve.

The name I want is System.ComponentModel.DefaultValueAttribute, with no ambiguity. Prefixing with Global.System pins the lookup at the root of the global namespace. Nothing the project declares and no import list can change what the name means. I could add an Imports System.ComponentModel at the top of the file and write DefaultValue bare. That still depends on the import being honored and could clash with a same-named type somewhere in the project. Renaming project namespaces would be far more invasive. Spelling out Global.System on each attribute is wordy but gives the same result in every build setup.

I am deliberately leaving Attributes.AllowedPropertyValues and Generic.Nullable(Of String) as they are. Nullable(Of String) cannot be System.Nullable, since String is a reference type, so Generic.Nullable is probably a type of the project's own. Attributes is likely a project namespace as well. Qualifying either with Global.System would break them. Only references that really mean System.ComponentModel get the prefix.

The string arguments must stay exactly the same, including the long ProjectTypeGuids pair and the NoWarn list "42016,41999,42017,42018,42019,42032,42036,42020,42021,42022". The TargetFrameworkVersion attribute keeps "v4.0". Its doc comment already says a new instance gets v4.8 from the constructor rather than from the attribute, and that behaviour does not depend on how the attribute type is named. Properties that have no DefaultValue today, such as ProjectGuid, StartupObject, TargetFrameworkProfile, DebugType and OutputPath, still get none.

The same fragile pattern turns up elsewhere and should be fixed in the same pass. It covers ComponentModel.ListSortDirection in the binding list, and Runtime.CompilerServices.MethodImpl, Runtime.Serialization.* and Runtime.InteropServices.DllImport / CharSet / MarshalAs in the serialization and WinAPI code. I still need to search the rest of the project for other bare ComponentModel. or Runtime. prefixes so none are missed. A separate Mono-related item, keeping the WPF exit hook from failing when WPF is absent, goes along with this but is its own concern.

A test should read DefaultValueAttribute from each of these properties by reflection, using the fully qualified System.ComponentModel type. It should check that each attribute is present and holds the expected string, for example "Release" on Configuration, "AnyCPU" on Platform, "Library" on OutputType and "v4.0" on TargetFrameworkVersion. It should also check that properties without a default have none. That catches a wrong attribute type as well as any accidental change to a value. Compiling the project under the alternative toolchain is the other check that counts.